Registrations with no recorded last debit date get a wrong payment state in the user's registration list. They either fail or are shown as being behind on payment. They should be treated like registrations with no payments since they began, because customers who have never been charged should not appear overdue.

PaymentState is computed in the projection from ins_dataultdeb, ins_inicio and today. A value of 0 means the last debit is on or before the start date. A value of 2 means the last debit is today or later, or still inside the grace window of pro_diaentrada, falling back to cen_cfgmultadia and then 0 days. Everything else is 1. ins_dataultdeb is nullable. When it is null, the lifted comparisons with ins_inicio and today are false, so evaluation reaches ins_dataultdeb.Value.AddDays. In memory that throws. If the query is translated to SQL, the null comparison probably falls through to 1 instead. Neither result is right.

I want an explicit null check at the front of the first condition, so a missing last debit date gives 0, the same as "no debit since start". This is better than guarding only the .Value call, which would still let null reach the 1 or 2 branches. The other branches stay the same. A test should check that a null last debit gives 0, that a last debit equal to the start gives 0, and that a debit within and beyond the grace window gives 2 and 1.